The account card form is hard to read and maintain because its names say nothing about what they hold. The navigator field is called `state`. The toolbar tools are `popupMenuTool`, `firstButtonTool`, `secondButtonTool` and `thirdButtonTool`, which tells you nothing about which button is which. The IParentForm string property's backing field is `pendingValue`. Email-check locals are `boolEmailNull` and `bollEmailValidation`, and the country list method is misspelled `FillContryList`. I want these names to describe their purpose, and the service lookups to be less noisy. The form's runtime behaviour must stay exactly the same.

This form is a partial class spread over several files. The constructor builds an AccountNavigator into a field named `state`. It then creates the account popup menu plus ledger and register buttons through AccountNavigator's static factories, and fetches the "ACCOUNT_CUST" tool from that menu. These go into `popupMenuTool`, `firstButtonTool`, `secondButtonTool` and `thirdButtonTool`, and their captions are set from AppResource. Later `secondButtonTool` is disabled when the database is SqlCE. Only the factory calls, the "ACCOUNT_CUST" lookup and the caption assignments show that "second" means Register and "third" means the customer entry. I'll rename the four tools to `accountMenuTool`, `ledgerButtonTool`, `registerButtonTool` and `customerButtonTool`, so the SqlCE line plainly reads as "disable Register on SqlCE". `state` becomes `accountNavigator`. The name `state` suggested a state machine, when the object actually opens ledger, register, link, customer and statement views, prints statements, and disposes list forms on unload.

The field declarations live in another part file, so they must be renamed together with the constructor. The toolbar click handler and `SetAccountBase` in a third part file assign and call through `state`, so they need the same rename or the build breaks. The backing field behind the IParentForm property is `pendingValue`. Judging by the property it backs it holds a connection string, so I'll call it `connectionString`. Its `[DebuggerBrowsable(Never)]` attribute stays as it is. The public property name does not change, so IParentForm callers are unaffected.

`FillContryList` is public, so I'll fix the spelling to `FillCountryList` and update the `comboEz.ValueList` assignment. Because it is public, I still need to search the solution for other callers before renaming it. The `uniqueFormat` local actually holds a currency mask from `FormHelper.GetCurrencyMask(0, true)`, so it becomes `currencyMask`. The five numeric editors keep the same mask.

In `ValidateEmailAddress` and `ValidateSecondEmailAddress`, `boolEmailNull` is true when the value is non-empty. That is the opposite of its name. It is then overwritten with the negation of `Mail.isValidEmail`. What the flag really means is "send focus back to the email editor". I'll name it `refocusEmail` and inline the validation, dropping the misspelled `bollEmailValidation` temporary. The logic must stay identical. An empty value gives false and no refocus. A non-empty valid value gives false. A non-empty invalid value gives true and sets ActiveControl back to the editor. The `!= ""` comparison and the try block stay as they are. I'm not going to change how null converts through `Convert.ToString`, since this is a rename only.

The `ObjectFactory.GetObject(typeof(T), ctx)` calls with casts can become `ObjectFactory.GetObject<T>(context.Context)`. This assumes a generic overload exists with the same semantics. I still need to check that in ObjectFactory, and that it resolves the same instance the typed call does. If it doesn't exist, I'll keep the cast form. I'm leaving the `ServiceProvider.Instance.GetObject` call alone, because I haven't confirmed a generic equivalent there.

Nothing here should change behaviour, so compiling cleanly is the main check. Beyond that, a test or a manual pass should confirm a few things. The four toolbar captions come out as before. Register is disabled on SqlCE and enabled otherwise. Each toolbar key still routes to the same navigator method. Both email editors keep focus only for a non-empty invalid address. The country combo still fills. Unloading the form still disposes the navigator's list forms.